Many controls on the notnotTest form do nothing when used. The disconnect button doesn't re-enable Connect. Choosing a COM port doesn't save the settings. Picking a tCL value or an address has no effect. The device-name box ignores edits. The Excel export menu item does nothing. Focused fields don't turn white and don't get their colour back afterwards. The handler code for all of this already exists but never runs. Every one of these actions should reach its handler, exactly once, so the form behaves as intended.

In this part of the partial class, each handler is an ordinary Private Sub with the standard sender and EventArgs signature but no Handles clause. Examples are cmb_tCL1_GotFocus and cmb_tCL1_LostFocus, cmb_tCL1_SelectionChangeCommitted, cmbAddress_SelectionChangeCommitted, btn_disconnect_Click, cmbComPort_SelectionChangeCommitted, cmbDeviceList_SelectionChangeCommitted, btn_close_recordview_Click, the three txt_deviceName handlers, ExcelWorksheetToolStripMenuItem_Click, and BW_ExportExcel_Disposed and BW_ExportExcel_DoWork. Nothing in these lines subscribes them to anything. Unless some AddHandler call elsewhere does it, which I still need to check, the runtime never calls them. That explains all the symptoms. The bodies look correct: the disconnect handler swaps the Enabled state of the two buttons, and the tCL handler clears Flag_Read and sets Flag_Write_tCL. They are simply never invoked.

I could wire them with AddHandler in the form's Load routine. The rest of the class already uses the declarative style, though: BW_DoWork carries Handles BW.DoWork, and the new BW1_DoWork carries Handles BW1.DoWork. The same repair is going into the other partial files, for txtMax, cmbAddress, cmbUnit, txt_emiss, BW1_ProgressChanged and the rest. Putting a Handles clause on each Sub keeps the wiring next to the code it triggers. It also matches how the designer expects handlers to look, and avoids a long AddHandler block that could drift out of sync. So each Sub gets a Handles clause naming its own control and event, and the bodies stay as they are.

Handles only compiles if each named field is declared WithEvents. The designer normally does that for controls and components dropped on the form. I still need to confirm it for cmb_tCL1, cmbAddress, cmbComPort, cmbDeviceList, btn_disconnect, btn_close_recordview, txt_deviceName, ExcelWorksheetToolStripMenuItem and BW_ExportExcel. I must also search the project for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice, so that AddHandler would have to go.

Turning the handlers on changes behaviour, and I have to account for that. The LostFocus handlers call Color.FromArgb(color4(0), color4(1), color4(2)). The comment says this throws unless color4 holds three values from 0 to 255. Until now that code never ran, so I need to make sure color4 is filled before any control can lose focus. cmb_tCL1_SelectionChangeCommitted will now set Flag_Write_tCL, which BW1_DoWork checks in order to write parameter 030301 from cmb_tCL1.SelectedIndex. So a user's tCL choice will actually reach the device. BW_ExportExcel_DoWork sets CheckForIllegalCrossThreadCalls to False when it starts. The nearby comment notes that this setting is shared across the process, so switching it off affects every control, not just this form. That is also true of BW1_DoWork and cmbDeviceList's handler; now the export path takes part as well. ExcelWorksheetToolStripMenuItem_Click may call OpenFile when Filename is empty before it starts the worker. The export only runs when BW1_ExportExcel is True, and the Disposed handler resets that flag to False.

Nothing else in this file needs to change. The matching Handles additions in the other partial files belong to the same fix, and they are happening alongside this one.

A test should confirm the following. Clicking btn_disconnect enables btn_Connect and disables itself. Committing a cmbComPort selection calls SaveSoftwareSettings. Committing a cmb_tCL1 selection leaves Flag_Read False and Flag_Write_tCL True. Focusing txt_deviceName or cmb_tCL1 turns it white, and leaving it restores the color4 colour without an exception. The Excel menu item starts BW_ExportExcel. Each handler should run exactly once per event, so that any leftover AddHandler shows up as a double call.